Sales need to be entered and edited through the new operation dialog, the same way purchases already are. A sale can have several product lines that point to the same stored batch of the same product. When the sale is committed, those lines should become one line, with both the sold quantity and the prescribed quantity added up. Otherwise the stock movement or the prescription record comes out wrong.

The commit base class has one way to merge lines today. It clones the first line of each group, sums Count, and sums OldCount, which stays null when no line in the group has one. It never touches PrescriptionCount, so when sale lines are merged the clone keeps only the first line's prescribed amount. A sale picks its batch from the ones in stock, so the natural key is ProductId plus ManGroupId. I'm adding a separate merge for sales that groups on that key and also sums PrescriptionCount. I'm not widening the existing method, because purchases rely on it and I don't want their grouping or results to shift. A group of one is returned as-is, without a clone, and OldCount keeps the same null handling as before.

The constructor also changes: I.Solve gets true as a second argument. From here I can't tell exactly what that flag does. It probably relaxes how the commit's members are resolved so the sale commit can be built, but that needs a look before I rely on it. A test should check three things. Two lines with the same product and batch become one line, with Count and PrescriptionCount summed. OldCount stays null when no line has one, and otherwise sums with missing values counted as zero. Different batches stay as separate lines.